The sound-tracking code in CompatShield is harder to read than it needs to be. Null checks on Unity objects carry explicit casts that add nothing. Several names mislead. A counter named as if it counted log lines actually counts every stop-all call. A list named `called` holds the names of sounds that were stopped. A loop variable named `id` holds a dictionary key. There is also a stray `return` at the end of a block. I want these cleaned up so the intent reads directly, with no change in behaviour. Destroyed-object detection, stop counting and logging limits must all stay exactly as they are.

Right now `IsGone` treats anything that is not a Unity object as gone. For a Unity object it compares `u == (UnityEngine.Object)null`. The guard's early exit does the same with `gameObject == (UnityEngine.Object)null`. In `IsGone`, `u` is already typed `UnityEngine.Object` by the pattern, so plain `u == null` still binds to Unity's overloaded operator and still catches destroyed objects. For `gameObject`, the same holds only if its declared type derives from `UnityEngine.Object`. The comment beside it says it does, but I still need to confirm the parameter type before dropping the cast. The same reasoning lets the attacker lookup in the hit-description code drop its second, cast-based comparison, because `go` is already a `GameObject`.

The renames are about meaning. `stopAllLogged` is post-incremented on every call, even after logging stops at three, so it is really a call count and `stopAllCalls` says that. In `OnObjectGone`, `called` collects the names of sounds that were successfully stopped and are logged once, so `stoppedNames` fits. The loops over `gone` and `cleared` remove entries from `plays` by key, and naming the variable `id` clashes with the playing-id meaning used nearby, so it becomes `key`. The temporary `uint id = e.playingId` only feeds `StopPlaying`, so I can pass `e.playingId` directly. The `return;` after the cleared-key loop is the last statement before the enclosing blocks close out to the method's end, so removing it changes nothing. I am leaving the try/catch with `continue` as it is, so a throwing stop is still neither counted nor logged.

Other files get the same kind of tidy-up. That covers local renames such as `cuts` to `segments`, `take` to `tryPlay` and the swapped-looking label sets, plus lambda parameters and a redundant type qualifier on `ShareOfFullHealth`. Each of these needs a careful read that only names move and no semantics do. The label sets deserve special care: their new names must match which side of `start` each set actually covers.

Tests should pin behaviour, not names. `IsGone` must return true for null, for a non-Unity object and for a destroyed Unity object, and false for a live one. `OnObjectGone` must still add only confirmed stops to `GuardStopped`. It must log each sound name at most once and no more than 8 names in total. Stop-all logging must still cover only the first three calls.